This form no longer compiles. The marker and entity loops still name the typed row classes under their old dataset names, dsConfigMarqueur and dsConfigEntite. The tables behind _oPlanning.dsConfigMarqueur and _oPlanning.dsConfigEntite now hold rows of differently named dataset classes. The loops need to use the current row types so the marker buttons and the entity data load as they did before.

The marker loop walks _oPlanning.dsConfigMarqueur.CONFIG_MARQUEUR.Select ordered by NUM_MARQUEUR and builds a button per visible marker. The entity loop walks CONFIG_ENTITE ordered by NUM_ENTITE ASC and skips deleted or detached rows. Select returns plain DataRow objects, so the foreach declares a typed row class and casts each element to it. The dataset classes behind those tables now carry a suffix: dsConfigMarqueur0 and dsConfigEntite0. Sibling forms make the same switch, and also to dsRessource0, dsTache1 and dsListeChamp0. So the old names either no longer resolve or point at the wrong type.

I only change the declared row type in each loop, to dsConfigMarqueur0.CONFIG_MARQUEURRow and dsConfigEntite0.CONFIG_ENTITERow. The property names on _oPlanning, the filter and sort strings, and the RowState checks stay as they are. I could iterate as DataRow and read columns by name, but that drops the typed NUM_MARQUEUR and NUM_ENTITE accessors the loop bodies use. Matching the other forms keeps the code consistent. Because the foreach cast happens at runtime, the declared type must be the table's row type or one of its base types, or the loop throws an InvalidCastException. A test should open the form with several markers and entities, including a deleted one. It should check that buttons and entity entries appear in ascending number order, that the deleted ones are skipped, and that no cast error occurs. Any other reference to the old dataset class names in this file probably still needs a look.